The hunting screen is filled with the wrong outlands. When it opens, it lists the elite copy outlands, so a hunt started from it runs the wrong level. The screen should list the hunting outlands (at most five) and keep the one last chosen selected.

When the window opens, OpenWindow asks Outland.Instance.GetOutlandDataList for EOutlandType.EliteCopy. It then copies up to outlandDataList.Length entries into the slots and leaves the rest null. The doc comment says the same thing, so the window is showing elite data by design but for the wrong purpose. It is the hunting screen, and its begin action should launch a hunt whose result comes back through the hunt result window. The fix is to ask for EOutlandType.EOutlandType_Hunting and to correct the summary to match. The slot filling already copes with a shorter list, so I don't need to change it.

A test should start a hunt from HuntingBhvr's begin button and raise OutlandSucceed. It should then check three things: the HuntResultWindow shows the outland's coin reward (9001 is probably the first hunting entry), the player's coin total rises by that amount, and hiding the result returns to the hall.